The win panel ignores what callers pass it. Asking for no sound still plays the win sound. Passing a custom clip still plays the default win clip. Passing a custom message still shows the default win message. A win that is reached again can also be handled a second time, which pays the earned cash into the stored total twice. Each overload should honour its arguments, and a win should pay out only once.

Right now every `showWinPanel` overload only checks whether `winClip` is set before calling `PlayOneShot(winClip)`. The `(bool, bool)` form never reads `playAudio`. The `(bool, bool, AudioClip)` form ignores both `playAudio` and `clip`. The `(bool, string)` form and the later overload that also has a `message` set `winText.text` to `winMessage` instead of the argument. That later one is probably the coroutine that `gameManager` starts with "Mission Accomplished!". The doc comments only record this behaviour, so I am dropping them rather than keeping a description of a bug. I am making each form use its arguments. The bool form plays `winClip` only when `playAudio` is true. The clip form plays the passed clip only when it is non-null and `playAudio` is true, and it does not fall back to `winClip`. Falling back would hide a caller that forgot to assign the clip. The message forms write `message` into `winText`.

In `gameManager`, the score check only guards on `gameOver`. Every score update at or past `scoresToWin` therefore re-enters the win branch, saves again and adds `totalCashEarned` again. I am also guarding on `inGameUiManager.instance.win`, which the branch already sets. Tests should check these cases. With `playAudio` false, nothing plays. A passed clip plays instead of `winClip`, and a null clip plays nothing. `winText` shows the passed message. Scoring past the target several times credits cash exactly once.